The condition start and end timestamps in the experiment process step are recorded with a clumsy three-step pattern. A DateTime is constructed with new DateTime(), immediately overwritten with DateTime.Now, and then added to StartTimes or EndTimes. This happens in four places. The throwaway construction adds noise, and the repeated boilerplate makes it harder to check that each trial records exactly one start and one end time. I want these timestamp recordings to be plain one-step calls with identical behaviour.

Right now, when a condition begins, the code sets TrialElapsedTime to 0 and records a start time. It declares StartTime with new DateTime(), assigns DateTime.Now to it, and adds it to CurrentCondition.StartTimes. The end time follows the same pattern in three places. The first is when there are no condition Actions and no AfterActions. The second is after the condition actions when there are no AfterActions. The third is after the AfterActions are processed. Each time the initial new DateTime() value is overwritten before it is used, so it is dead work.

The simplest fix is to pass DateTime.Now straight into the Add calls. I could pull the recording into a helper, but each site is a single call with a distinct comment about which path it covers. Inlining keeps those comments next to the condition that makes the call, including the note that every trial adds one end time. Since the value is read at the same point as before, the timing semantics do not change. The AfterActions branch still takes its end time after ProcessActions returns, and the other branches still record before returning.

Nothing else needs to change, because the local variables are not used anywhere afterward. A test should pin down two things. First, each path through a trial (no actions, actions only, after-actions) adds exactly one entry to StartTimes and one to EndTimes. Second, each end time is not earlier than the matching start time.